In the three-tariff report, the first day of the chosen date range only shows its T3 (night) period. Its T1 (06:00–17:00) and T2 (17:00–22:00) are missing, even though both lie inside the range. This understates usage for that day. The first day should report all three tariffs, like every other day except the last.

In this month loop, when the month and year match dateTimePicker3TStart, I set startDay and turn isStart on. In the per-day tariff loop, i == 0 then skips T1 while isStart is set. The T2 branch clears isStart and skips as well. So the start date only emits T3, which starts at 22:00 and runs into the next day. That trimming only makes sense at the end of the range, where T3 would cross past the end date, and isEnd already handles that. At the start, T1 and T2 fall on the chosen date and belong in the report.

The simplest fix is to stop setting isStart in the start month, so it stays false. I'm leaving the skip logic in the i == 0 and T2 branches in place and updating the comments so they describe it as conditional on the flag. The same pattern shows up in other views, with startFromT1 and startsInMonth, and those need the same treatment for the reports to agree. A test should pin down that the start date yields T1, T2 and T3 rows and that the end date still omits T3. It should also cover a range whose start and end fall on the same day, and one that starts on the last day of a month.